Importing a table set from XML can leave a half-saved set in the database. A column, row or item insert that fails is only written to the console. The remaining parts are still saved, and the import reports success. A set that cannot be saved completely should leave nothing behind. The form should report "Not saved: " followed by the table name.

In this table class, SaveColumns and its sibling save steps each wrap their inserts in a try/catch. The catch only calls Console.WriteLine. saveTable then runs columns, rows and items in order. A failure among the columns therefore still lets rows and items be written, and the caller never learns of it. The top-level saveTable in the dive table set calls each sub-table's saveTable outside its own try block. So even if an error escaped, nothing there would undo the rows already inserted.

I keep the console logging and add a rethrow in each catch, so the first failure ends the whole chain. Every sub-table class needs the same rethrow. The set-level saveTable has to call the sub-tables inside its try, call DeleteTable(tableId) on failure, and return a bool. FormManage.ImportTable checks that result and shows "Not saved: " plus the name. The doc comments here still say errors are swallowed, so they need rewording. Tests should corrupt a column, a row and an entry in turn. Each case should leave the list box empty and zero rows in every table.